The query-builder class in TDS_WindowsService reports database failures through the shared error object in the WebtelException namespace. That namespace and class need to be renamed to BrasatiaException, so the service no longer depends on the old name. Every place that builds queries and records errors should use the BrasatiaException object. Behaviour must stay the same: the same single shared instance, the same DatabaseError and Message fields, and the same false return on failure. This keeps the project consistent with the renamed error type that the rest of the service is moving to.

Each static query builder in this class, starting with GetInsertQuery, takes the error object from WebtelException.WebtelException.getObject() into a local called wexception. The others are the insert and update variants, the delete builder and the plain UPDATE builder. When something fails, the builder puts the message on that object and returns false. Those builders sit alongside the database utility, which writes DatabaseError, and in one path Message, to the same shared object. The code needs no logic change. The only issue is that the type lives under the WebtelException name, and the service is moving to BrasatiaException.

The new BrasatiaException class keeps the same shape: DatabaseError, Message, InsertedId, and a lazily created static instance from getObject(). It also has getNewObject() for callers that want their own instance. So I keep every builder on getObject() rather than switching to getNewObject(). The builders and the utility class have to share one instance, or the caller would lose the error text. Because the class name repeats the namespace name, the fully qualified BrasatiaException.BrasatiaException form stays, just as WebtelException.WebtelException was written before. The XML summary on GetInsertQuery should name the new object too.

Beyond this file, the using directive has to change in the database utility class, and the old using for TDS_WindowsService.Web.Comman goes away there. Any other file still importing WebtelException will no longer compile once that namespace is gone, so I need to search the whole project for the old name. That includes Party_BLL, which the new class's comment mentions. The project file may also need the new source file added and the old reference dropped.

A test should pin down that a failing builder call returns false and leaves its message on the object that BrasatiaException.getObject() returns. It should also check that this is the same instance the utility class writes to. Last, it should confirm that two getObject() calls return the same reference, while getNewObject() returns a distinct one.